In the drive training drill, the AI defense's steal choice never goes through: even when a defender is close enough to take the ball from the ball handler, the choice is always turned into a plain defend. The AI should actually attempt the steal whenever a defender can reach the ball owner, and only fall back to defending when none can.

Right now, when the AI defense action is STEAL, the code looks up the ball owner and checks whether p_player is in steal range of them. Whatever that check says, it then always sets m_defenseAIDecision to 2 and renames team.activeChoice to DEFEND. So the empty "handled in resolve" branch does nothing, and the steal is always overwritten. There is a second problem too: the range check uses p_player, which is probably the training player and not the defender who would make the steal.

My fix has two parts. First, I pick the stealer with closestStealingDefender, called on the owner's team and given the owner. Then I check whether that stealer is in steal range. Second, the fallback to DEFEND happens only in the else branch. A null owner or a null stealer both go to the fallback. Someone still needs to check that closestStealingDefender, when called on the ball owner's team, really returns a defender from the opposing side. I also need to check that resolve makes the steal happen with this same player. A test should show two things: when a defender is in range, the choice stays STEAL; when no defender is in range, or there is no owner, the choice becomes DEFEND and the decision is 2.